The test helper that records serial-port events overwrites the shared port's name with the test's port or the AT1000_PORT environment variable, and never puts it back. Later tests and code then see the wrong port name. Disposing the helper should restore the port's original name.

PortEvents sets Port.PortName in its constructor, from the given portName or from AT1000_PORT. It then hooks a recording handler onto every event of GpsSerialPort. Dispose waits until the operation ends and the port is closed again, then unhooks the handlers. Nothing resets the name. Port is probably shared across tests, so one fixture's name leaks into whatever runs next. A test that expects the default name, or one that checks behaviour with no name set, could then pass or fail depending on run order.

The simplest fix is to capture Port.PortName before overwriting it and assign it back at the very end of Dispose. That point is after the wait for the port to close and after the handlers are removed, so the name does not change while the port is still open. I store the previous value even when it is null, so a port that had no name gets null back. I also update the Dispose summary to say the name is restored. A test should create and dispose a PortEvents with an explicit name, then assert that Port.PortName equals its value from before.